RayCastAll with a maximum distance can return a rotated box, or the box part of a capsule, that lies beyond that distance. This happens when the shape's broad bounds fall within range but the shape itself does not. It should skip such shapes, just as RayCast does.

In the per-shape ray test, the box branch and the capsule's middle-box branch turn the ray into the collider's local frame. Each then calls IntersectRay on a local bounds and acts on any hit it finds. Nothing compares hitDistance with the requested distance. So a candidate that passes the broad-phase bounds check becomes a hit even when the exact entry point is past the ray's end. A turned box is the clearest case, because its bounds stick out further than the box does. The fix is to add hitDistance <= distance to both IntersectRay conditions. Placing the check at the point of acceptance stops anything from being written to hit and keeps the capsule's side logic unchanged. The circle paths should probably be checked to see whether they already have this limit.

The test should cover a ray ending at 5.95 that reaches the bounds of a 2 by 1 box turned 30 degrees at (6, 5) but does not reach the box itself. RayCastAll should return only the circle and the box in front of it. The comparison is inclusive, so a hit exactly at distance still counts.